The temperature and flow display code for the KSM and ALX channels writes its numeric constants as double literals cast to float, such as a cast 10.0, 1.8000 and 3.7853. These casts appear in every reading, min/max, alarm-threshold and flow conversion. They are noisy, easy to misread, and make the Celsius/Fahrenheit and flow-unit formulas harder to check against the comments next to them.

I want these constants written plainly as float values, so the formulas read as the arithmetic they are. The numbers the application shows, logs, saves and compares must stay exactly as they are now.

Every raw-to-unit conversion in this code has the same shape. A hex field goes through Convert.ToInt32(fHx, 16), may have 2000 subtracted, and is divided by a double 10.0 cast to float. For Fahrenheit it is then multiplied by a cast 1.8000 and has 32f added. Flow readings go the other way: they are multiplied by a cast 3.7853 for the log and min/max, and divided by the same cast constant when MsKsmMaxFlow or the ALX max/min flow labels are shown. The inline comments give example values: 0x0960 gives 40.0 °C and 104.0 °F, 0x007B gives 12.3, and raw 3040 maps back to raw 2400. Those examples are clearer than the expressions beside them.

Nothing is computed wrongly today. The need is only readability and consistency: the cast-from-double form suggests that double precision matters somewhere, and it does not. The simplest fix that keeps every value the same is to write each constant as a float literal with the f suffix, giving 10f, 1.8f and 3.7853f, matching the 32f already used beside them. Another option is to pull the constants into named fields. That would add names the reader has to look up and would spread one change across many call sites, so I am keeping the literals inline where the comments explain them.

The main thing to confirm is that each literal is the same float as the cast it replaces. A cast 10.0 is exactly 10f. For 1.8 and 3.7853, the cast first rounds to the nearest double and then to the nearest float. The f literal rounds once, directly to the nearest float. Double rounding could in principle differ, but only at a value sitting almost exactly halfway between two floats. I do not expect that for these constants, but it is cheap to check the bit patterns once. Integer division is the other trap. Each divisor has to keep its f suffix, because writing a bare 10 would turn the Convert.ToInt32 arithmetic into integer division and drop the tenths.

A few spots need extra care. The threshold back-conversion for v2 chains a subtract, a divide, another subtract, another divide, a multiply and an add. I have to keep the grouping exactly as it is, so that 10f, 1.8f and 10f sit where the cast constants were. The ArmTmp path rounds the scaled value with Math.Round before adding 32, and that order has to stay. I can also drop one redundant pair of parentheses around the ALX flow division in the fMSG string, which is harmless. The saved-settings paths compare the formatted string against pSettings, so the float values must be identical or every tick would rewrite the settings.

Nothing outside these expressions needs to change. The Celsius values that go to MxMnKSM, MxMnALX, ClsLogs.arrTxCur and arrTxCurAlx are produced the same way. The MxL/MnL, Max6/Min6 label formatting with "0.0" is also untouched.

A test should pin the commented examples on both KSM and ALX paths:
- 0x0960 shows 40.0 in Celsius mode and 104.0 in Fahrenheit mode, with 40.0 logged either way.
- 0x007B shows 12.3, and in the non-zero unit mode the logged flow is 12.3 times 3.7853 rounded to one decimal.
- Dividing that logged value back gives the displayed max/min.
- The threshold conversion maps 3040 to 2400.
- The armed-temperature path rounds before adding 32.

A simple assertion that 1.8f and 3.7853f equal their cast-double counterparts would make the "no behaviour change" claim explicit.